The tree check for a new PSR job fails when there were no PSRs before, or when there are none now. This happens, for example, right after the first PSR is added. The check should simply report that there is no new job. Once a PSR with the same name gains a job, it should name that new job as before.

The code loops over _CurrentConfigData.psrs.PSR and, inside that, over previous.psrs.PSR, comparing PSRs by name. The first job name missing from a previous PSR whose job count grew is returned. Nothing checks whether either psrs container is null first. When no PSRs existed before, for instance on a fresh project, the loop probably dereferences a null psrs and throws. Adding the very first PSR is therefore enough to break the tree check for PSRJobs.

If either side has no PSRs, there is no PSR present in both to compare, so no job of a known PSR can be new. I return null at once, before the loops. Skipping only the inner loop would not be enough, since the outer loop also reads _CurrentConfigData.psrs.PSR. I should also check whether the PSR arrays themselves can be null. A test should add the first PSR and expect null. It should then add a second job to that PSR and expect that job's name.